The test city built for free-drive tests has no missions jump zones. The test for a jump zone counting on exit therefore builds its own zone by hand. Instead, the city should contain a jump zone of every trigger type, so tests cover the same zones a real drive passes through.

Right now `AJumpZoneCountsOnLeavingItWhileItsMissionRuns` builds a lone "TubePlatform" object by hand. It adds a `MissionTriggerBehaviour` set to `TUBE_PLATFORM`, hangs an inactive "Trigger" child holding a `MissionTriggerChild` under it, and then calls `MissionsScenes.BuildRecorder()` so the child becomes active. That zone never sits in the city. It exercises the trigger wiring outside the scene a player actually drives in, and the manual setup is fragile.

I'll have the city builder in `GameScenes` create one "Jump"+type object for every value of `MissionTriggerType`. Each gets a `MissionTriggerChild` on a "Trigger" child zone, with positions offset along z by the type's index. The city summary comment needs to mention these zones too. The test then calls `GoToDrive()` and finds "JumpTUBE_PLATFORM/Trigger". The checks that follow still need to hold: the count stays 0 on enter and goes up on exit while slot3's mission runs. One thing I still need to confirm is that the child found this way is active in the loaded city.